When the server host hasn't been resolved yet, the REST client's request URL is relative. The request then throws straight out of client setup instead of failing the way it does for an unreachable server. Callers should see one consistent failure path in both cases.

Right now the HttpClient is built with BaseAddress = new Uri(url) in its initializer, before the try block. If url has no resolved host, it is a relative string and new Uri(url) throws there. That exception skips whatever handling the try/catch gives unreachable-server errors and escapes to the caller as a raw UriFormatException. I could check the URL up front and return early, but that would copy the error path. It is simpler to build the client without a base address and assign BaseAddress as the first statement inside the try. A bad URL then goes through the same catch as a connection failure.

The assignment has to come before the "Requesting:" console write, because that line reads client.BaseAddress. HttpClient only accepts BaseAddress before the first send, and a fresh client is made per call, so the later assignment is fine. I still need to check that nothing between construction and the try uses BaseAddress. A test should pass a relative URL and assert the caller gets the same outcome as for an unreachable server, not an exception.